The InfoFrm tests repeat the same toolbar lookup in more than one helper. Each helper finds the single ToolBar on the form and picks a button by its tooltip text. Consolidate that lookup so the click helper and the paging-state helper resolve buttons the same way. Tests should become easier to extend without any change in behavior.

Today `Click` finds the form's single `ToolBar`, picks the button whose `ToolTipText` matches, and invokes `OnButtonClick` on the bar through `UI.Call`. `PagingEnabled` repeats the same chain inline inside a lambda for the four paging tooltips "最前", "前一个", "下一个" and "最后". It returns each button's `Enabled` flag. Any later test that needs a button, for example to check one state, would copy the chain a third time. I'll pull it into a single static helper that takes the form and a tooltip and returns the `ToolBarButton`.

Once the helper returns only the button, `Click` no longer holds the toolbar. I'll use `button.Parent` as the target of `OnButtonClick`, since the button's parent is the toolbar that owns it. That avoids returning a pair or searching for the bar a second time. The `Single()` calls still throw if the toolbar or tooltip is missing or duplicated, so a bad lookup still fails loudly. The existing paging and click tests should pass unchanged, and they act as the check that the refactor preserves behavior.